Two problems in staff member editing. If saving pending changes fails when switching to another staff member, the current one stays loaded, but the selected ID has already moved on, so the selection and the loaded record disagree. Separately, recalculating rate-code end dates crashes when a rate code that is not first in order has no start date. It should leave the previous one's end date open instead.

In EditPersoneelslid, pending changes are saved before switching. When SaveModel fails, the method returns early and keeps the current Personeelslid loaded. By then persoonID already holds the newly chosen staff member, so any later use of it points at a record that isn't loaded. The existing comment even admits this. Undoing that in the failure branch is the simplest fix: reset persoonID to Personeelslid.ID, with a null check because nothing may be loaded yet. Moving the assignment elsewhere would mean touching whatever sets persoonID, which I'd rather not do here. Whether the bound selection in the view also refreshes depends on how persoonID raises change notification, and that still needs a look.

In CalculatePersoneelTariefcodeEinddatums, each end date except the last is the next item's Startdatum.Value minus a day. A missing start date throws. I'll guard with HasValue and fall back to a null end date. The sort order decides where undated entries land, so I'll check what that does with nulls. The doc comment needs updating to match. Tests should pin down a failed save that keeps persoonID equal to the loaded staff member's ID, a list with a later undated entry that no longer throws and yields an open end date, and the 1 Jan / 1 Mar example still giving 28 Feb (29 in a leap year).